When any estimator is chosen from the relatedness plot menu, the relatedness graph opens as a separate free-floating window. Every other view in the application opens inside the main window. The plot should open inside the main window as well, so it behaves like the rest of the views.

RelatednessPlotToolStripMenuItem_Click handles every estimator item: Dryadic, Wang, LiLynch, LynchRitland, Ritland, QuellerGoodnight, the second Dryadic and TruthSimulated. It works out the estimator from the sender's index in ToolStripMenuItem8's drop-down. Then it calls Show, Activate and createChart on the default RelatednessGraph instance. Nothing sets that form's MdiParent, so it appears as a top-level window outside Form1. This is probably because the form was never marked as a child. The smallest fix is to set RelatednessGraph.MdiParent = Me just before Show, in this shared handler. One line then covers all eight items, and I don't have to touch the form's own constructor or Load code.

Setting MdiParent again on a form that already has it is harmless, so choosing a second estimator simply reuses the window. I still need to check that Form1 is an MDI container. I also need to check whether the form can be disposed between clicks, which would make the default instance a fresh one each time.

A UI test should click an estimator item and assert that RelatednessGraph.MdiParent is the main form. The new test helpers dispose the default forms at process exit, which should keep that test clean.